The data-access query methods such as `TodosRegistros` are moving to a more general return type instead of a concrete `List<T>`. The business-layer code for payment forms and card brands, and similar callers elsewhere, assign those results straight into `List<T>` variables. They must keep compiling and behave exactly as before.

Right now the payment-form code builds a filter on `tecla_fechamento` and assigns `FormaPagamentoDAO.TodosRegistros(filtro)` directly to a `List<FormaPagamento>`. It then checks whether another record holds the key. The card-link routine assigns `rmBandeiraCartaoDAO.TodosRegistros("")` to a `List<BandeiraCartao>` and writes one `FormaPagamentoCartao` per brand. Once the DAO methods return a general sequence, probably `IEnumerable<T>`, those assignments no longer compile.

I will add `System.Linq` and call `.ToList()` at each call site. I won't change the locals to the sequence type. Materialising keeps any later `List` usage untouched. It also makes sure the rows are read while the connection from the surrounding `using` is still open, in case the DAO yields lazily. It stops repeated enumeration from querying twice, too. The other BLL files follow the same pattern, including the `IList<T>` locals and `ListaTamanho`/`ListaCores`, and any caller I haven't covered still needs a look.

Behaviour should not change. An empty brand list still writes no links and raises no error. A key that no record uses still yields true. Tests should cover both cases, plus a key held by a different id returning false.